The section unit conversion rounds some values with digit counts that seem to be tied to the wrong or outdated members of the unit-conversion object. Inertia values and the converted axial-load array should round to the same digit settings that other modules now use. Otherwise sections converted between unit systems end up inconsistent with the rest of the model.

In the section's unit-modifying routine, when DoRound is set, MomentOfInertiaX and InertiaY are rounded with U.InertiaDigits. AxialLoads is passed to UnitConversions.UnitsConvertArray with U.MomentDigits as its digit count. Other modules are moving their rounding off descriptive members such as DisplacementDecimals, RoundPrecision and AreaDecimals and onto the short members (h, m, i, o, k, r). The summary table builder is switching its EI digits to Units.ModulusDigits * Units.r, which suggests U.r is the inertia digit count. So I will round both inertia values with U.r and pass U.q for the axial-load array. The name q is unclear, so I still need to confirm it matches the moment/load precision.

Area already rounds with U.m and thicknesses with U.h, so those stay as they are. ElasticModulus keeps U.ModulusDigits, which other modules are also adopting. The old member names probably need a sweep across the project so nothing still reads them. A test should convert a section with DoRound on and check the inertias against U.r digits and the AxialLoads entries against U.q digits. It should also check that with DoRound off the values are scaled but not rounded.